Cache item classes such as the home delivery settings selectable declare `GetData` with a bare `ICache` parameter. That name probably resolves ambiguously, or risks binding to the wrong interface, among the imported namespaces. The overrides should clearly target the server cache interface, with stale imports cleaned up and behaviour unchanged.

Today `GetData(ICache cacheDataSource, ...)` leans on the imports to decide which `ICache` is meant. In this file the imports include `CacheItems.Attributes`, `DataItems`, `ImplementationV2` and `Model`. The same pattern runs through many sibling cache items, which also import `Cyritia.Main.Server.Interfaces`. My guess is that more than one namespace brought in this way exposes an `ICache`, so the simple name is ambiguous or fragile.

I will write the parameter as `Server.Interfaces.ICache` in every override, both `GetData` and `GetAll`. Since the code sits inside `Cyritia.Main.Common.CacheItems...`, that name should resolve through the enclosing `Cyritia.Main` namespace. I still need to confirm that no nearer namespace called `Server` captures it. I prefer this to adding a `using` alias per file because the intent is explicit right at the signature. While I am in each file, I will drop usings that are now dead, such as `Attributes` here.

Each override must still match the base `CacheItem` signature exactly. The body should keep forwarding only `OFF_Id` and `ids` to `GetHomeDeliverySettings`, ignoring `parentIds`. The real check is that the solution builds cleanly and the cache lookups return the same results as before.